One-click import skips building the result. Today the auto path calls the finish callback directly from the task-info page, so ResultForSuperWOKRS (T_Projects, T_Project_Tree, T_BOM) is probably never filled. Auto mode should produce the same result a manual Finish click does.

At the end of filling the task-info page (fax and the other fields), the code checks IsAuto. If f is set, it calls f with a fresh CancelEventArgs and then calls SetButtonEnable4HelpButton. That hands control to the caller's handler without ever running the wizard's own finish step. That step is probably what builds ResultForSuperWOKRS when _tpye is 1. So in one-click import, the caller likely gets an empty or stale result.

My fix is to call wizard1_FinishButtonClick(null, new CancelEventArgs()) in place of f, keeping the f != null guard. The finish handler should build the result and then raise f itself, so f still fires once, now after the tables exist. I still need to check that the finish handler raises f and copes with a null sender. A test should run auto mode with _tpye 1 and check that ResultForSuperWOKRS holds the three tables when f is raised.